On the Billing report options form, picking a client, buyer group or serial can leave the report options unfilled. The ClientId, BYR_GroupId and Srl_Code should be set according to the report the form was opened for. If they are missed, the reports run without the client or group filter the user selected.

Right now the handlers that set the client code, the buyer group and the serial switch on mRepOptions.ReportModule. Then they cast mRepOptions to the matching options type, such as RoBillReg or RoPndgReg, and set ClientId, BYR_GroupId or Srl_Code. The form also keeps its own mModule, and the existing comment says this switch uses the options' own module and not mModule. When the two differ, the switch takes the wrong case or drops to no case. The selection then stays only as the code text in tbSender and is never written into the options. The form's module is the one that decides what the form is showing, so I'm switching all three handlers to mModule. I'm also cutting the comment down to the part that is still true: modules that aren't listed get no ClientId.

The risk is the cast. mModule has to agree with the concrete type of mRepOptions for every listed case, or the cast throws. I still need to check each constructor to confirm they are paired that way. A test should open the form for MN_BILL_REG, pick a client, and assert that RoBillReg.ClientId equals Cust_Id. A second test should do the same for the group and serial paths.